In the compound grid code, the locals that hold the computed column header and the three limit cells (upper, lower and RSD% rows) have meaningless names such as `str`, `o`, `o2` and `o3`. Readers have to trace row indices to tell which value feeds `upperL`, `lowerL` or `rsdperL`. The wanted result is that each local is named for what it holds, with behaviour left exactly as it is.

When a column is added in the loop, the header text from `SummaryUC.AmtCusHeader` goes into a local called `str` and is passed straight to `gvCmpd.Columns.Add`. In the cell-edit handler, rows 0, 1 and 2 of the edited column are read into `o`, `o2` and `o3`. Each one becomes `sr.upperL`, `sr.lowerL` or `sr.rsdperL` when it is a `Single`, and `Single.NaN` otherwise. The comment above that block says how blank or non-numeric cells are stored but not which row holds which limit, and the names don't either. A reader has to line up the row index with the field assigned a few lines later, and swapping `o2` and `o3` by mistake would be easy to miss in review. I'm renaming them to `header`, `upper`, `lower` and `rsdper` so they match the fields they feed.

I considered pulling the three read-and-convert steps into a helper that returns a float or NaN, since the pattern repeats. I'm keeping this to a pure rename so the change carries no behaviour risk. The `is Single` checks, the NaN fallback, the row indices and the order of assignments all stay the same. Every use is inside these two methods, so nothing elsewhere needs to change. I still need to check that the new names don't shadow a field or another local in those scopes. No new test is needed, but existing tests on the limit handling should pass unchanged. That covers blank or non-numeric cells still giving NaN and parsed entries landing in the right limit field.